The country filter combo in this window is still filled with items of the old check-combo item type, while the combo and the rest of the UI now work with the TickerPlant check-combo item type. The "SELECT" entry and the per-country entries should be built as the type the combo expects, so that checking countries keeps working.

Right now, when the first row of the masters table is not "ALL", the code builds a "SELECT" entry with Tag "0" as a CLorvaDexCheckComboBoxItem. It then loops over the rows and creates one item per sEventCountryName, with Tag set to loop + 1. The comment there says ItemCheck relies on the row index matching the item index so it can map e.Index to Rows[e.Index]. These items go into m_TPCountryComboBox, and that combo probably expects CTickerPlantCheckComboBoxItem. Handlers that cast items back to that type would then fail or skip the entries.

The fix is to construct CTickerPlantCheckComboBoxItem in both places and keep the same constructor arguments (text, true) and the same Tag values. Keeping them the same leaves the index mapping, the "SELECT" text and MaxDropDownItems (row count + 1) untouched. I'd rather not add a conversion layer. A test should open the window with a country table and check that each combo item is of the TickerPlant type. It should also check that the tags run "0", then 1 to n, and that checking an item picks the matching row. Other windows that still build the old item type need a look.